Several report queries fail or come back wrong in edge cases. Loading table relations with no table names produces invalid SQL. A drill-through given a free-text sort such as "Service Date desc" breaks the query; it should fall back to the drill-through set's own sort. Two different business-parameter tags in one field both take the first parameter's value. Fields with no aggregate metadata throw a null reference. A drill-through with no sort column and no rank order still emits a bare "order by". Reports should run correctly in all of these cases.

The two relation-loading queries build an inner "in (select ... " subquery and close its parenthesis only inside the branch where `tablenames` is non-empty. When `tablenames` is empty, nothing is appended, so the SQL ends with an open parenthesis and cannot run. The smallest fix is to have the empty branch append the closing ")". That leaves the subquery unfiltered and keeps the non-empty branch exactly as it is. I apply the same fix to both methods, because they share this shape.

In the drill-through setup, `ddtoResult.SortColumns` takes the caller's `sortColumns` whenever it is non-empty and `drillThruSetId != -1`. The text goes straight into the SQL "order by". A caller can pass a display label such as "Service Date desc", and the query then breaks. I don't want to map labels to columns here. I check that every comma-separated item is a column reference, optionally dotted, where each part is a word or a bracketed name, followed by an optional asc or desc, ignoring case. If any item fails the check, I use `drillthruset.SortColumns` instead. So "enc.[ServiceDate] desc" still passes, and "Service Date desc" falls back to the set's default order. A test should pin both results: the descending list for the first and the default ascending list for the second. The file needs `System.Linq` and `System.Text.RegularExpressions` for `All` and `Regex`; I'll check that they are already imported.

When a field holds `<bp>n</bp>` tags, the current code resolves only the first match with `GetBusinessParameterValue(businessParameterIdRegEx.Match(a))`. It then writes that one value over every match in both `a` and `b`. Two different parameters in one expression therefore both get the first value. Since `GetBusinessParameterValue` already takes a `Match`, I can pass it as a `MatchEvaluator` to `Replace`, and each tag resolves on its own. The errors for a missing or expired parameter are probably still raised from inside that method, so the existing error tests should keep passing. I'll confirm that its return type fits the delegate.

Several projections read `vudetaildef.MetaDataAggregate.DataType` directly, and a field with no aggregate object throws. I make those reads null-conditional. The `mdType` projection in the join section reads the aggregate's type, which looks wrong for a type meant to describe the field. I have it use the aggregate type when one exists and fall back to `MetaData.DataType` otherwise, so non-aggregated fields still carry a type. The companion filter file has the same problem with `MetaDataAggregate?.AggregationType` and `MetaDataBin?.SqlDataType`, so both files need these null-safe reads. A test should clear bin and aggregate on every axis and filter detail of the business-parameter report, clear the aggregate on every axis of the two-fact-group report, run both, and still get the expected rows.

The drill-through query always adds " order by " and then either `rankOrderBy` or `sortcolumn`. When both are empty, that leaves an "order by" with nothing after it. I emit an empty string in that case and keep the current text otherwise. Pagination is passed next in the same call. If it relies on an ORDER BY, such as OFFSET/FETCH, I still need to check how it behaves when there is no sort at all.

On the edge cases: the sort check works per item, so one bad item sends the whole list to the default, not to a partial sort. Whitespace around commas is allowed, and bracketed names may contain spaces but not nested brackets. An empty `sortColumns` already falls back under the current condition. For business parameters, the change matters only when a field has more than one tag; the single-tag case gives the same string as before.